The lease, special and writing (稿酬) tax calculators are wrong in two ways. Income under the 800 allowance produces negative tax, when it should be zero. Writing income is taxed like the others, although the rules call for a 30% reduction. The tests need to cover both cases.

Today each calculator sets Deduct to 800 in its branch and takes TaxableIncome as Income minus Deduct without any floor. The result is multiplied by Rate. For an income of 500 this makes taxable income negative, so Tax is negative and IncomeAT ends up above the income. I clamp TaxableIncome at zero in all three managers rather than guarding Tax afterwards, so TaxableIncome itself stays meaningful for callers. WritingManager also needs its tax multiplied by 0.7 for the 30% reduction. That multiplier goes only on Tax, leaving Deduct and TaxableIncome as they are.

In the test, the writing figures change. 3000 now gives 308 instead of 440. 5000 gives Deduct 1000, Tax 560 and IncomeAT 4440. The lease and special expectations stay the same. I add cases at 500 for all three: zero tax for lease and special, and IncomeAT equal to 500 for writing. These pin the floor down at the point where it takes effect.